In the load-cell test step, the background load-cell monitor is started fire-and-forget. If it throws, for example on a failed read, the step still reports success. Monitor failures should surface as a failure of the test step, after the stage has finished homing.

Right now, after the "add weights" prompt, the step calls Task.Run(MonitorLoadCell) and throws away the returned Task. The step then goes on to drive the chart and wait for the reference-travel event. Any exception inside MonitorLoadCell lands on that discarded task and is never observed. A broken load-cell read therefore passes silently, and that defeats the killswitch-threshold check this step exists for.

I will keep the Task in a local called monitor. I will await it only at the end of the block, after WaitForEvent(RefTravelReq) confirms homing and the timeout check has passed. I want to keep that order. Awaiting earlier would block the chart and the homing flow, and the monitor has to run alongside them.

One edge case: if the homing wait times out, the SystemException is thrown before the await. A monitor fault in that path still goes unobserved, but the step already fails there. I should probably confirm that MonitorLoadCell actually finishes once homing is done. Otherwise the await could hang.

A test should make the load-cell read throw and check that the step fails instead of completing.